Turning query results into model objects is written out by hand in many places: query the rows, create an object, fill it. The copies have drifted, for example in whether related entities get loaded. The attachment listing should go through one shared, consistent path for this.

Today `_Attachments` calls `DataBaseConnection.Query` for the attachments of an object, newest first. For each row it creates an `Attachment`, fills it with `FillObject(a, row, false)`, and projects it into an anonymous object holding the string IDs, `UploadPath` and `FileName`. The same query-create-fill loop appears in the log, sale, membership and generic data-access code. Some copies pass `true` and some pass `false` for the related-entity flag.

I'll use the shared typed query helper on `DataBaseConnection` and keep only the projection here. The SQL, parameter, ordering and projected fields stay the same. The helper fills with `true`, so related entities on `Attachment` are probably read one level deep now. That may cost extra lookups, and it needs a look. The projection only touches scalar properties, so the output should not change. A test should check that the list of attachments for a given `ObjectID` is the same, in the same order.